The Yahoo OAuth handler and the other identity-provider handlers carry a lot of needless noise. Static members and nested types are prefixed with their own class name, framework types are written with a full `System.` prefix even though the namespace is already imported, and some casts have extra parentheses or temporary variables that are returned straight away. This makes the authentication code harder to read and review. I'd like these handlers tidied into a consistent, plain style. Nothing about how they behave should change: nonces, timestamps, signatures, cache lookups and redirects should all work exactly as they do now.

In the Yahoo handler, several places refer to members by their class name. The callback step casts the cache entry with `(YahooHandler.SessionItem)Cache[token]`, and `GetIssuerUrl` does the same. The `oauth_timestamp` values are computed as seconds since `YahooHandler.epoch`. The signed user-info request calls `YahooHandler.GenerateSignature`. These references sit inside code that can probably see those members directly, most likely because the code is part of YahooHandler itself, so the prefix adds length without adding meaning. The same habit shows up in the other handlers: `new System.DateTime(...)` in `GenerateTimeStamp`, `System.Web.HttpContext.Current` and `System.StringComparison.OrdinalIgnoreCase` in the SWT-based provider, an extra pair of parentheses around the `ValidationCodeCacheItem` cast, and locals such as `url`, `result` and `securityToken` that are assigned and then returned on the next line.

I plan to drop the class prefix so the code reads `SessionItem`, `epoch` and `GenerateSignature`, strip the redundant `System.` qualifiers, remove the extra cast parentheses, and return the expressions directly. I could add `using static` directives or local aliases instead, but that would create more indirection, not less. The shorter names already resolve to the same members, so no new declarations are needed.

The risk in removing qualifiers is name resolution. Before I rely on a bare `epoch` or `GenerateSignature`, I have to confirm that no local, parameter, or inherited member with the same name would shadow the static, and that no overload would be picked differently. For example, I need to check that the handler's base class does not declare its own `GenerateSignature` with a compatible signature. Likewise, `HttpContext` and `StringComparison` must resolve to the System types through the existing `using` directives, not to some other type with the same name in the project. The plaintext signature strings, the `%26` separator, and the `Math.Floor` timestamp arithmetic stay exactly as they are. The cache is still read by the same key and cleared with `Cache.Remove(token)`.

There is no new behaviour to test, so a test should pin down equivalence. The Yahoo request-token and access-token parameters should still carry a whole-second Unix timestamp and the same signature format. `GetIssuerUrl` should still return the decoded state for a cached token and `String.Empty` otherwise. An expired or missing session should still raise the 400 "Authentication session has expired." error. Since the remaining files are touched in the same pass, the project also needs to build cleanly with no new ambiguity warnings.